Several scene builders in the player scene-setup code (Shop, GachaBall, NotEnoughCoins, CompleteStars) still create their canvas and controller by hand. Each repeats the same steps: make the canvas, add the controller, set one field the scene owns, then fill the remaining parts. Other scenes already go through the shared page helper. The hand-written copies drift from that pattern and mix references to the canvas with references to the controller. These four scenes should be built through the same path, with the same resulting scene contents, so the builders stay uniform and easier to maintain.

Today `ShopScene`, `GachaBallScene`, `NotEnoughCoinsScene` and `CompleteStarsScene` each call `Canvas(name)`, add the controller component to the canvas's game object, assign one field by hand, and then call `Fill` on the controller. In the shop that field is `buttonBundle1`, made from a `Product` entry. In the other three it is `canvasGroup`, a fresh `CanvasGroup`. Afterwards they sometimes pass `canvas.transform` and sometimes the controller's transform to helpers like `Coins`, `Hints` and `Button`. `Page<T>` already does the canvas-plus-controller step. Its optional callback exists so that fields the scene sets itself can be assigned before the parts are filled. These four scenes are just that case written out inline.

The order is what matters. `Fill` probably creates objects for the controller's fields that are still empty. If `canvasGroup` or `buttonBundle1` were set after `Fill`, a generic object could be made for them first. So I can't simply call `Page<T>` and assign the field afterwards. The assignment has to go through the callback, which runs before the fill. Going by its summary, `Page<T>` calls the callback after adding the component and before filling, but I'll check its body to confirm that before relying on it.

Inside each callback I use the lambda's `page` parameter, not the outer variable. The outer variable isn't assigned until `Page` returns. The controller sits on the canvas's game object, so `page.gameObject.AddComponent<CanvasGroup>()` lands on the same object as before. `page.transform` is the same transform as the old `canvas.transform`. Because of that, switching `Coins`, `Hints` and `Button` over to `gacha.transform` and `dialog.transform` changes nothing about where those objects are parented. The `Product` call for the bundle keeps the same name, id, flag and offset, so the shop layout is unchanged. The remaining `Product` loop still runs after `Page` returns, as it did after `Fill` before.

I'm also rewording the `Page` summary. "Prefab fields" undersells what the callback is for now: a `CanvasGroup` is a component the scene adds, not a prefab. The parameter is still named `prefabs`. I'll leave it for now, though renaming it could come later. Other builders in the file may also still follow the old pattern, and I should scan for them rather than assume these four are the last.

For verification, the generated scenes are the thing to pin down. After building, each of these controllers should still sit on a canvas named as before. `canvasGroup` should be the `CanvasGroup` component on that same object, not a separate child. `buttonBundle1` should be the "Bundle" product's `Button`. The coins, hints and back-button objects should be children of the controller's transform. A comparison of the scene hierarchy before and after, or a check that these references are non-null and point at the expected objects, would cover it.